The test classes disagree on the xUnit collection name: some use "game" and others use "Game". Because xUnit treats these as separate collections, tests that share one in-process game can run in parallel against it. All of them should belong to one collection so they run one after another. The validation-run test should also use the shared helper's current way of launching the runner.

StartTests is marked [Collection("game")] in lowercase. The Oathfall tests already use "Game", and the other suites are moving to it. xUnit matches collection names exactly, so a lowercase collection is separate from the capitalised one, and its tests could run at the same time as tests that drive the same shared game state through Game.Shared and Game.Step. I am renaming it to "Game" rather than adding a collection definition, because the other suites already use that spelling. The same rename is being made in CombatTests and PresentationTests.

In FailedContentRegistrationEndsTheValidationRun, the call that launches a separate runner with "--pantheon-validate" and "--frames" "5" changes from Game.Run to Game.Runner. That suggests the helper is being renamed elsewhere, and I still need to check its signature. It should keep returning the output and the folder. The test continues to require that the report starts with the NullReferenceException FAIL line and ends with "RESULT FAIL failures=1".